Two problems in the group bounds and resize logic. When member rectangles are merged into one bounding rectangle, a member that sits further left or higher than the current bounds moves the origin, but the size is not grown to match. The union ends up too small on that side. Resizing a group whose original bounds have zero width or height divides by zero and produces undefined member coordinates. Both should give sensible, predictable geometry, because degenerate groups such as a single line are common.

In the bounds-merging loop, when `testRect.X` is less than `baseRect.X` the code sets `baseRect.X = testRect.X` and touches nothing else. Because a `Rectangle` stores X and Width rather than left and right edges, moving X left without growing Width shifts the right edge left as well. The later check `baseRect.Right < testRect.Right` then compares against a wrong Right. Y and Height have the same fault. The fix is to add the distance moved (`baseRect.X - testRect.X`) to Width before reassigning X, and the same for Height. That keeps the old right and bottom edges fixed, so the existing Right and Bottom checks still work unchanged.

In the resize routine, `ratioW`, `ratioH`, `disRatioSP` and `disRatioSY` all divide by `rectOrg.Width` or `rectOrg.Height`. When either is zero the result is infinity or NaN, and the int casts after that give garbage. The existing comment already admits this. I can think of another option: skip the resize, or widen the original rectangle by one. But skipping would ignore the new position, and widening would distort every ratio. Instead, on a zero axis I use a ratio of 1.0 so member sizes stay as they are, and an offset ratio of 0.0 so members land on the new left or top edge. Each axis is handled on its own, so a zero width does not affect height scaling. I'll update the comment to say this.

Tests should check three things. First, merging a rectangle to the left and above the base gives the true union. Second, a zero-width group resized to new bounds keeps member widths and places X at `rectNew.Left`. Third, the ordinary non-degenerate scaling, such as the 0.5-of-200-from-10 → 110 example, is unchanged.